With the weekend view turned on, the map fades the wrong airspaces. Airspaces that are only active on weekends are drawn faded, and weekday-only airspaces stay at full strength, which is backwards. This happens on the chart, in the template/label rendering path and in the orthographic view. Pilots planning a weekend flight need weekday-only airspace de-emphasized and weekend-active airspace shown prominently.

In three places, RenderingFlags.DrawFaded is set when weekend view is on and the airspace's Active value equals AirspaceActive.Weekends. The first is the main chart draw path, which checks state.MappingOptions.WeekendView. The second is the template-based routine that takes a weekendView parameter and a templateAirspace. The third is FillOrthographicAirspaceView. In every case the comparison is inverted. Weekend view is meant to fade airspace that does not apply on weekends, and that is the weekday-only airspace, not the weekend-only kind. The fix is to compare against AirspaceActive.WeekDay in all three places so the three render paths stay consistent. The other flags, such as EnrouteScaleOrLarger, are left as they are.

I could add a helper that decides "inactive for the current view", but the conditions are single-line and identical, so changing the enum member in place is the smallest correct change. Airspaces with any other Active value, probably "always", are faded in neither case, which is what we want. It is still worth checking whether other files apply the same weekend logic, for example for hit-testing or labels. A test should render or evaluate flags for WeekDay, Weekends and other values with weekend view on and off, and assert that only WeekDay with weekend view on gets DrawFaded, in each of the three paths.